Inserting a point from a response curve in the Charts view ("Insert as Verification Point") adds a verification point to the response surface, but its output values stay NaN afterwards. The surface should become out of date when the point is inserted, and its next update should calculate the point's outputs, so users can compare the surface against a real design point.

Today, choosing "Insert as Verification Point" on a response chart adds a row to the VerificationPoints parametric table of the response surface model. I suspect the insertion leaves the cell state as it was, so the surface still looks up to date, and UpdateComponent has nothing to do. Or the update runs but skips verification rows that were added from a chart, and their outputs stay NaN. Rather than calculating the outputs at the moment of insertion, I want to follow the existing flow. Inserting should mark the response surface cell as needing an update, and the normal update should solve the verification points. The code that runs the insertion and the update's handling of verification points probably both need a look.

The test should pin down both halves. After the insertion, the last reported cell state must start with "Update". After Schematic.UpdateComponent, the first verification row must contain no NaN. To keep those checks from matching earlier output, the assertions look at the text from the last "State = " and the last "RowValues = ".